The notification actions open database connections and refer to the sales-order object type under several different names: System, WriteAccess, SAPCommon, SBO and SboDI for connections, and oOrders and Orders for the object type. Every caller should use one consistent name for the SBO connection and one for the sales-order type, so the code keeps building and stays readable.

In this action, the startup check runs when QuantityDecimals is 0. It opens a connection with TordeniaDbConnectionType.System so that TordeniaStartUpProvider can call PerformStartupTasks. Later the code builds a DocumentRef from SboObjectType.oOrders to generate proposals. Sibling actions use WriteAccess and SAPCommon, the workflow code uses SBO and the attachments uploader uses SboDI for the same kind of connection, and a sibling action uses Orders for the same object type. The probable cause is that the connection-type and object-type enums are being settled on a single member each: Sbo for the connection and SalesOrder for the sales order. These callers then need to follow, or they stop compiling.

I'll switch this file to TordeniaDbConnectionType.Sbo and SboObjectType.SalesOrder. I'll do the same across the other actions, the workflow factory, the attachments uploader, and the RDR1 join that casts the object type to int. Keeping an old alias would only extend the inconsistency. I still need to check that SalesOrder has the same numeric value as the old member, because the BaseType join depends on it. I also need to check that the Sbo connection can write, since PerformStartupTasks updates DB fields and one caller used WriteAccess before. A build is the main test. A proposal-generation run should confirm that the sales-order refs still resolve.